The repository class for RDF document entries (links and attachments) works, but a few spots in it are hard to read. The injected current-user dependency is held under a name that suggests a factory of common users, though what it does is report who the current user is, and that mismatch shows up in every place that fills the @UserId parameter. The method that adds a new RDF entry also stores the stored procedure's result in a throwaway local just to return it. I want these tidied so the names say what things are. Behaviour, parameters and stored procedure calls must stay exactly as they are.

The repository gets a CurrentUserService through its constructor and keeps it in a field called commonUserFactory. The constructor parameter has the same name. Everywhere the class builds SqlParameter lists with an @UserId entry, it calls commonUserFactory.GetCurrentUserId(). The type is a service that reports the current user, so the name implies a factory producing "common" users, and that is misleading. Someone reading the insert code for links or attachments has to look back at the constructor to learn what commonUserFactory really is. The method that adds a new RDF entry also calls sqlHelper.ExecuteSPInt for dbo.essp_WS_FKDocumentRdf_AddNew, puts the result in anoRdfId, and returns that on the next line. The local adds nothing, and its name is unclear.

I'm doing this together with similar cleanups in the same module. Loop variables in the ITG service get names that match what they iterate. Magic "1"/"2" strings are replaced with the currency-rate enum. A redundant cast is dropped in a mapper. The interface parameter on AddNewAttachment gets an accurate name. The data adapter's formCategoryList locals, which are just returned, are inlined. This repository fits the same pattern, so I handle the field name and the throwaway local the same way.

I rename both the field and the constructor parameter to currentUserService, matching the type. Then I update each use: the @UserId parameter in the add-new method, in the link insert and in the attachment insert. The assignment stays this.currentUserService = currentUserService. I considered depending on an interface instead of the concrete CurrentUserService, but that changes how the container resolves the dependency. That is a wider change than a rename, so I leave the type alone. For the add-new method I return the ExecuteSPInt call directly, the same way the data adapter methods now return GetList directly.

On risk: the rename only touches private members and a constructor parameter name. Since the class is probably built by the container from parameter types, not names, callers should not be affected. The one thing worth checking is whether any registration or test builds this repository with named arguments, like commonUserFactory:. That would break at compile time, so I will search for it. I should also grep inside this file for any other commonUserFactory references beyond the three @UserId sites, so none is missed. The order of the SqlParameter lists, the SqlDbType values and the procedure name stay as they are, so what reaches SQL is unchanged.

Inlining the return makes no difference to the result. ExecuteSPInt's int value is passed straight back, and any exception still propagates the same way.

For tests, nothing new in behaviour needs pinning. An existing or lightweight test should still check that adding a new RDF entry returns the id that ExecuteSPInt gives. It should also check that the @UserId parameter passed for add-new, link insert and attachment insert equals currentUserService.GetCurrentUserId(). That test would have caught a missed reference or a wrong substitution. Beyond that, a clean build across the module confirms the rename is complete.